The main menu's galaxy map and trophy room cannot work against the player record as it stands. A new player's record starts with no trophies, so the trophy room has nothing to show. The trophy tiles cannot ask how far the player is on a given trophy. The map cannot tell which campaign mission was last played in this run of the game, or whether it was just completed for the first time, so it cannot place the ship or celebrate. Anti-cheat detections have no way to flag the player in the saved record. Skill state cannot be sent to analytics on demand.

Loading the record now reads the JSON file if one exists and otherwise falls back to a fresh PlayerData, and that is all it does. The trophies field in a fresh record has an empty dictionary, so anything that lists trophies from it lists nothing. After `_data` is assigned, I want to seed it from the game's trophy config at Resources "Config/Trophies". I do this only when the config loads and the record has no trophies, so a returning player's progress and claims are never overwritten. I copy the config's collection through a JsonUtility round trip rather than assigning it directly. That way the record owns its own objects and progress writes never change the loaded ScriptableObject asset.

The trophy tiles need a progress lookup by id. getTrophies already exposes the collection, but a small GetTrophyProgress that returns 0 when the id is missing keeps the tiles simple. It also holds up when the config gains a trophy that an older record lacks. The room's claim path looks saved trophies up by id too, so the id is the right key.

For the map, I add a session-only LastMissionNumberPlayedThisSession, starting at -1 and not saved, and a CompletedCurrentLevelFirstTime flag. I set both in the method that resets the session counters. I set them only when the session is neither a live event nor a set mission, so live events and specific-mission sessions leave the campaign marker alone. There, the last mission becomes getTotalMissionNo() and the first-time flag is cleared. setLevelAsCompleted then sets the flag from whether the level beats highestCompletedLevel. I compute it before highestCompletedLevel is updated, because afterwards the comparison would always be false. Replaying an already beaten mission sets it to false, which is what I want.

Two small additions round this out. SetInfoAboutIsCheatingPlayer writes isCheatingPlayer on the record and saves immediately, so the flag survives a crash or kill right after detection. I still need to check that PlayerData has that field and serialises it. SendSkillStatusEvent just forwards to SWRVE.SendUserAttributes. Whether that call really includes skill cards and levels needs a look.

Tests should cover several cases. A fresh save ends up with the config's trophies, none progressed, and a record that already has trophies keeps them. GetTrophyProgress returns 0 for an unknown id. Completing the next mission sets the first-time flag, and replaying an old one clears it. The last-mission number stays -1 until a campaign session starts. The cheating flag lands in the saved file. The galaxy tests save a returning player's highestCompletedLevel and open the map through the menu, which exercises the seeding path for an empty trophy record.